Every group of stage builders carries its own copy of the same few helpers: making a door, an item lying in a room, an object that hides items, finding the opener of the last popup, and wiring the collider and affected objects of a scripted object. Stages 1 to 3 have one set, while stages 6 and 7 and others go through their own kit classes. The copies have drifted apart in sizes, child names and parameters. I want one shared set that every stage builder calls the same way, so a fix to how doors or items are wired lands everywhere at once.

Today the stage 1 to 3 pieces define Off, Affects, Item, Opener and Door as extensions, and the kits used by stages 6 and 7 call their own Kit789 or Kit1618 versions of Item, Holder, Door and Affect. They disagree. The shared Door makes a 2-wide collider with a child named "Open" and reads the enum type from the direction field. The kit calls pass direction constants and a hidden flag to Item, which the shared Item does not take; its item is 1 by 1. Nothing stops a wiring fix made in one copy from being missed in another.

I am putting Door, Item, Holder and Opener on Stage as instance methods, so existing calls like s.Item(...) and s.Door(...) still read the same. Off and Affects become extensions in the Stages partial class, next to the builders. Door keeps direction as a string ("Next", "Prev", "Clear", "SecretClear") rather than kit constants. It resolves the enum through the non-public nested type Direction on Obj_Door. I still need to check that this type really is nested, non-public and named that way, or Enum.Parse gets a null type. The door's open look becomes child 0 named after the door plus "_Open", and its size becomes 3 by 5. Item gets an optional hidden flag, a 1.5 size and a step of -1 in z so it sits in front of its holder. Holder sets hided_Obj_Items, and for an Obj_ActiveChild it adds the "_Open" child.

Holder does not switch the items off itself the way Hides does, so callers pass hidden: true to Item. The stage 6 and 7 builders move to s.Item, s.Holder, s.Door and .Affects. The StagePieces copies are deleted so no call becomes ambiguous. Kit789.Off and Kit1618.Off are still called directly. If either is also an extension method in scope, a bare .Off() could clash, and that needs a look.

A test should build a door and check three things: its direction field holds the parsed value, its collider off-list holds its own collider, and child 0 exists and is inactive. It should also check that a hidden item starts inactive and in front of its holder, and that Opener returns the last popup opener.